When one of the interop view-model collections is disposed more than once, its teardown runs again. It re-detaches value observers and resets handles that are already cleared. A second Dispose should do nothing, so that native observer release happens exactly once per collection.

Each of the two Destruct methods in this file tears things down unconditionally. The first resets m_spWrapping and clears the proxy delegate before the observer work. The second detaches the standard values observer through Module1.DetachValuesObserver and resets its handle, then the other observers in turn. Nothing checks m_IsDisposed at entry, so a repeated Dispose calls the native detach again on handles that were already reset. The same pattern appears across the interop classes. Some of them set the flag only after the releases, and some check it only at the end, which is too late to skip the work.

The fix I want is an early return on m_IsDisposed at the top of each teardown method. Leaving the existing flag check where it is cannot help, because the native calls come before it. Where a method now has a trailing "if (!m_IsDisposed)" block, that block becomes redundant but stays harmless. I still need to look at what else those blocks do. The stale comments describing the unguarded behaviour should go. A test should dispose twice and check that each native detach or release is called once per observer.